Running a validation set on a file that lacks one of the trained net's columns should be refused cleanly. It should give the usual load-error message, open no window, and leave the net's own training data untouched. Today the failure is not handled.

In ProgValidationset I swap the validation file's RawData and NNDatages into Netz1 and call CopyPatFileData inside a Try. The Finally puts the original data back, but there is no Catch. When the validation file is missing a column the net was trained on, the exception escapes with no message to the user. I want the handling LoadPatfile uses, minus its ShowStatus call: a Catch that shows All_Labels(245) plus the exception text, then Exit Sub. The Finally still runs, so the restore stays in one place and I don't duplicate it. Exiting there also stops any result window from being built from half-copied data.

The test trains on a copy of a linear pattern file that has an extra "batch" column with "b1" in every row. It then validates against the original file, which lacks that column. It should pin down three things. Exactly one dialog appears, starting with label 245. No MDI child window opens. NNDatages is back at 60, and the last row's extra column still reads "b1", which proves the net's data was restored.